The URL-encoding helpers and the number-scanning helper in this consumer class are hard to read and hard to trust. Parameters and locals have names that say nothing about their roles. The comments also misstate or blur behaviour. The encoder's comment calls the always-encode set "caller". The public number-parsing entry point suggests the current culture's separator is simply dropped at parse time. I want these routines readable and their documentation accurate, so the next person can review them safely. Behaviour must not change at all: same encoded strings, same parsed numbers.

Two helpers need attention. `PrintPage` takes a string plus a string of characters that must always be encoded. It converts the value to UTF-8 and hands it to `ReflectPage`. That method fills a char buffer sized at three times the byte count. A byte is copied through only if it is not in the always-encode set, appears in `PC_AppGlobalConfig.unreserved`, and is at most '~'. A space becomes '+'. Everything else becomes '%' followed by two characters looked up in `PC_AppGlobalConfig.hexString`. The second helper, `InitPage`, scans a string for a numeric run. A negative start means search forward for the first accepted character. A negative end means extend while `VisitPage` keeps accepting. The run then has the decimal separator replaced by '.' and is parsed with the invariant culture.

The logic is fine, but the names hide it. In `ReflectPage` the byte array is called `first`, the always-encode set is `result`, the hex table is `number`, and the output buffer is `A`. In `InitPage` the start index is `ivkZ`, the end is `dic_min`, the separator is `counter2`, and the extracted run is `stats`. The public `PrintPage` names its always-encode parameter `caller`, and the doc comment repeats that word. That reads as if the set had something to do with who called.

I am renaming rather than restructuring. I could rewrite the encoder around a StringBuilder or a framework escaping call, but the exact output must not move. The first branch's three checks, the space-to-'+' rule, and the hex table lookup are all subtle. Identical control flow under honest names keeps the review trivial. The new names are `bytes`, `alwaysEncoded`, `hex`, `encoded`, `start`, `end`, `decimalSeparator` and `run`, and each says what the value is. I am leaving the counters `t`, `e`, `a`, `c` and `role` alone, to keep this pass contained. `CallPage`'s own parameters `b_low` and `template_Position` I also leave for now, to keep this pass contained.

The comments need correcting too. The encoder's inline comment names "caller's list" and lists "at most '~'" as a condition of the copy-through. I will reword it in terms of unreserved characters and `alwaysEncoded`. The code still keeps the `s <= '~'` guard, and the next comment line already explains that everything above '~' goes to the %XY branch. The comment in `CallPage` should say what actually happens. The scan uses the current culture's separator (`AssetDatabase()[0]`). That separator is then read as '.' and the run parsed in the invariant culture.

The edge cases to keep in mind stay as they are. An empty input gives an empty string. A space listed in `alwaysEncoded` still becomes '+', because the space check runs before the percent branch. In `InitPage`, a start found from -1 falls back to 0 if nothing is accepted. A run equal to `PC_AppGlobalConfig.emptyString` returns 0, and `m_InfoRepository` is still created lazily. Renaming `caller` on a public method can break any call site that passes it as a named argument. I need to search the project for `caller:` usages of `PrintPage`. The private methods have no such exposure.

A test should pin down identical outputs on representative inputs. For `PrintPage`, that means plain unreserved text, spaces, characters above '~' including multi-byte UTF-8, and characters forced through `alwaysEncoded`. For `CallPage`/`InitPage`, cover explicit and defaulted start/end, an exponent with a sign after 'e', a culture whose separator is a comma, and an input with no numeric run.